Several handlers and loops in the watcher code use throwaway names like `e` and `x`. The event handlers are the worst case: `e` is the sender and `x` is the event args, which reverses the usual .NET convention. That makes the code misleading to read and maintain. Parameter and loop variable names should describe what they hold, with no change in behaviour.

`OnRenamed` and `OnCreated` take `(object e, ...EventArgs x)`. Anyone used to .NET event handlers will read `e` as the event args and get it wrong. Neither handler touches its parameters; both just call `ScanFiles`. So I rename them to `sender` and `e` without touching anything in the bodies. Inside `ScanFiles`, the loop over `CmdFolder.GetFiles("*.igc")` names each `FileInfo` `x`. I rename it `file` and update the `RaiseChanged(new FileEventArgs(...FullName))` call to match. The lock on `watcher` and the search pattern stay as they are.

The same cleanup applies elsewhere. In the queue's `Enqueue`, `a` becomes `item`. In the downloader, the parser loop variable becomes `parser`, and `Enqueue`'s `e` becomes `job`, including its `<param>` doc tag. These are private handlers and positional parameters, so callers compile the same, though any named-argument calls would still need a look. No behaviour changes, so no new tests are needed; existing ones should simply still pass.